Under Mono, a label or combo box item that is shorter than the line height of its text draws no text at all, and Japanese text needs more height than Latin text. Several places still use labels and combo box items that are too short: the score's chord and key labels, the key boxes, the answer combo boxes in the I/O panel, and possibly the indicator panel and the program-change label. In a Japanese UI these show up blank. Every such control should be at least one Japanese text line tall, and tests should guard against regressions.

Today only one test guards the Mono rule. The GlobalStateTests check on the I/O panel's labels measures "ハ長調" with TextRenderer.MeasureText inline and compares the height, with a comment explaining why. Combo box item heights are not checked at all. The layout code in ScoreGeometry gives the chord label a height of 16 and the key label 14, and it sets no ItemHeight on the key box. frmIO leaves cmbAnswer's ItemHeight at its default. In a Japanese locale those can all come out blank. I'll raise the chord and key labels to 17 and set ItemHeight to 17 on the generated combo boxes.

To keep the rule in one place, I'll move the measurement into a shared helper in TestProgram, next to the domain helpers, and carry the comment over. Then the existing label check can use it, and new checks can cover the restored chord label, the key label and key box in ScoreGeometryTests, the dialog combo boxes, and the answer combo box. The startup test already runs in its own AppDomain and reports results through SetData. So I'll also collect the names of any indicator-panel labels, and of lblProgramChange, that are shorter than a Japanese line. Then I'll assert that the joined string is empty, so any failure lists the offending controls by name.